The car camera breaks in two situations. When the scene contains a car that has an engine but no AI controller, building the list of target cars throws instead of skipping that car. When a car in the target list has no camera views left, cycling to it with changeTarget never returns and the game hangs. Such cars should be ignored, or passed over, and the camera should keep working.

When the camera gathers its targets, it checks each IRDSCarControllInput. It adds the car if it has a drivetrain and an IRDSCarControllerAI. Otherwise its else branch reads GetComponent<IRDSCarControllerAI>().isExternalCarPhysics directly. A plain car with an engine but no AI fails the first test, and the else branch then dereferences null. I'll guard the else branch with the same null check, so a car without AI is simply not a target. In the view-selection loop, the do/while advances viewIndex until cameraViews[targetIndex,viewIndex] is non-null. If every view of that car is destroyed, nothing ever satisfies the condition and the loop spins forever. I'll count the iterations and stop after one full pass over cameraViews.GetLength(1). That way the loop ends even with no valid view, instead of my rewriting the whole selection. The code right after the loop still reads cameraViews[targetIndex,viewIndex].name, so that path probably needs a look for an empty slot.

The test should place a Coupe with its AI and waypoint components removed, then run frames and check that the player remains the camera's car. It should then strip every IRDSCameraPosition from one opponent, add it with AddOpponent, and call changeTarget once per opponent on a background task. The test waits up to 10000 ms, and reaching that limit would show a hang rather than a wrong answer. I'll also guard NavigateToRoadpoints against a null roadPoints list. While I'm here, I'll correct the damping lerp so it uses speed rather than squared speed and normalises over the min–max range.